Some of the gameplay scripts use local variable names that mislead the reader. In the trigger-stun script the component that does get used is called "unused", and in the sword attack the locals carry the member-style "m_" prefix. The names should say what the variables are, so the scripts read clearly. Behaviour must not change.

In ApplyStunOnTriggerEnter, when the computed delay is positive, the code fetches the Stunable component from the colliding object into a local named unusedStunable. It then calls StunForDelay on it and pushes the target away in world space. The name suggests the value goes nowhere, which is false and could tempt someone to delete it. SwordAttack has a related problem. Its locals m_Enemy and m_EnemyAI use the m_ prefix the project seems to keep for fields, such as m_PushbackValue. That makes them look like members.

I'm renaming them to stunable, enemy and enemyAI. I'm keeping the GetComponent lookups and null checks exactly as they are, since a pure rename carries no behavioural risk. Both SwordAttack checks stay separate, so an object with both components still receives both calls. Other scripts with the same naming habits probably exist and still need a look. No new test is needed. Existing behaviour tests for stun, pushback and hits should pass unchanged.